Importing GAEB files crashes on two optional dates. If a file has a trade association (insurance) entry without a membership date, the import throws. It also throws when the award info has an opening date but no opening time. Both fields are optional in real files, so the import should go through: leave the membership date empty, and use midnight on the opening date when there is no time.

In GaebProjectInfo, the method that maps the insurance block sets Bezeichnung from insasname and Mitgliedsnummer from insasno. It then builds MitgliedSince from bgInfo.insasdate.dt with no null check, so a missing insasdate is a null dereference. The award mapping has the same problem. It checks that opendate is not null, but then reads opentime.dt.TimeOfDay unguarded and adds that to opendate.dt.Date to get Eroeffnungstermin. A file with a date but no time fails there. Both of these optional sub-elements are treated as required.

For the membership date, I only set MitgliedSince when insasdate is present. The surrounding code already handles optional values this way (for example evalend before Zuschlagsfrist), and leaving the property unset is more honest than inventing a date. For the opening date I don't want to drop Eroeffnungstermin just because the time is missing, because the date alone still matters. So a missing opentime becomes TimeSpan.Zero, and the value keeps the time flag set to true as before. Tests should cover four cases: an insurance entry with and without a date, opendate with opentime (2024-05-03 plus 10:30 should give 10:30 that day), and opendate without opentime (midnight).